The test fixture for the loyalty (fidélité) tests leaves the shared database in a different state than it found it. When a test starts, it overwrites the settings that map custom fields to loyalty types, even if someone has already configured them. Afterwards it deletes those settings unconditionally, so a real configuration is lost. It also adds custom-field columns to the Clients table and never removes them. The fixture should only touch what is missing, and after each test it should undo exactly what it added and nothing else, so the shared database is left as it was.

Today the fixture setup always calls Param for perso_fidel_1_cli and perso_fidel_2_cli, setting them to PASSAGE and DEPENSE. Dispose then runs a hard-coded DELETE on those two names where str_param is PASSAGE or DEPENSE. If the shared base already had those parameters set to the same values, the test overwrites them and then wipes them. The perso_1_cli and perso_2_cli columns are created with ALTER TABLE when they are missing and are never dropped. The fidel_passage block already follows a better pattern: it checks with Row whether the data exists, and only when it creates it does it push the matching DELETE into Cleanup. Dispose then replays Cleanup.

I'll apply that same pattern in both places. Before writing the two perso_fidel parameters, I check whether perso_fidel_1_cli exists. I check only the first one because the two are always written together. If it is missing, I write both and register a DELETE for both names. For the columns, inside the existing GetColumnDefinition == null branch, I register "ALTER TABLE Clients DROP COLUMN" for that column. The unconditional DELETE in Dispose then goes away, since Cleanup now covers the case where the test created the parameters. I'll reword the Dispose summary so it describes rolling back whatever the test added.

One edge case needs a look. The columns are added with DEFAULT 0, which on SQL Server probably creates a named default constraint. A plain DROP COLUMN may then fail because of that constraint, so I need to verify this on the target engine. Cleanup order also matters: entries run in insertion order, and the parameter deletes are registered before the column drops, which seems fine. A test should confirm two things. First, a pre-existing perso_fidel_1_cli value survives a full test run. Second, on an empty base, both parameters and both columns are gone after Dispose.